On mobile, the manual shifter sometimes loses the finger holding it, or gets taken over by another finger. This happens when other touches start or end while shifting, because the order of touches in the list changes. A cancelled touch also never releases the shifter or clutch. Separately, any car touching the water triggers the player's "After the shower..." message, including traffic cars. Shifting should follow the finger that grabbed it, and the water message should fire only for the player's own car.

Right now the shifter is remembered by its position in the touch list: i_shift stores the loop index i. It stays in control through the check "isTouching && i == i_shift", and it is released only on TouchPhase.Ended at that same index or when touchCount is 0. Touch indices get reassigned when other fingers lift, so the shifter can jump to another finger. A touch that ends with TouchPhase.Canceled never clears isTouching or clutch_pressed, so the clutch stays held. The comment says the shifter is tracked by its index in the touch list, not by finger id, so I'll store t.fingerId in i_shift, compare against it, and release on Ended or Canceled. That keeps the field and the existing touchCount == 0 fallback.

The water trigger checks only other.name == "water". Every car running this controller probably gets the callback, so traffic hitting the water sets Values.StringMessage and calls mainC.SetMessage. I'll add a check that Values.car == gameObject. A test should move a traffic car onto the water and confirm that the menu index is unchanged and no "After the shower" text appears.